The string helper module lacks a way to tell whether a character at a given position is whitespace, or whether a string begins or ends with a given substring. Callers elsewhere need these checks for text parsing, and the module should provide them in the same integer-result style as its other helpers.

The module already carries C-style helpers over sbyte pointers, such as nli_get_compact_string and nli_contain_string_num, and nli_contain_string_num returns int rather than bool. Code in other files now needs three small predicates: whitespace at an index, prefix match, and suffix match. I will write them in the same shape so callers can treat them like the existing helpers. Whitespace means space, tab, carriage return or newline only. The function reads str[index] without any bounds check, so callers must pass an index inside the buffer.

For the prefix check I compare lengths first and return 0 when sub_str is longer, then strncmp over sub_str's length. For the suffix check I compare lengths the same way, then strcmp from str + (strLen - len). The length guard matters there because the lengths are unsigned and the subtraction would otherwise wrap. An empty sub_str should return 1 in both functions. Tests should cover equal strings, a longer sub_str, an empty sub_str, and each of the four whitespace characters against an ordinary letter.